Getting a fresh game to its main menu with a profile or more is something several test classes need. Today only the start-screen tests have a tidy way to do it, and that helper is private to them. The play tests repeat the same long chain of waits, clicks and typing by hand. When the profile screen or the logo timing changes, every copy has to be found and fixed, and copies can drift apart. I want one shared way for any test to skip the logos, create named profiles, select the last one and land on the main menu.

Right now StartTests has a private static FirstLaunch(params string[] names). It builds a new GameRun, waits a second, clicks at 1,1 to skip the logos, and waits again. For each name it clicks New, types the name and waits half a second. Then it clicks Select and waits a second. The tests use New and Select as named actions. Nearly every fact in StartTests starts from this helper, with one, two, three or five profiles.

PlayTests has its own Launch(mode) that writes the same thing out by hand in one long Do call: wait, click 1 1, wait, click 770 160, type Ada, wait 0.5, click 250 160, wait 1. Only after that does it click 640 440 for Play, pick the mode and wait two seconds. Those coordinates are probably what New and Select stand for in StartTests, so the two classes encode the same path in two different forms. The helper being private to one test class is the whole reason for the copy.

The natural home is GameRun itself, as a public static factory next to the other launch helpers there. There is already one that sets up a profile at a given scene and level. A shared base class for the test classes would also work, but GameRun is already the thing every test builds on, and a static factory fits the existing `using (GameRun run = ...)` pattern without changing any class declarations. I would rather not leave a thin wrapper in StartTests either, because that keeps two names for one thing.

Inside GameRun the New and Select constants are out of reach, since they belong to StartTests. So the shared version spells out the raw clicks, 770 160 and 250 160, the same ones PlayTests already uses. I still need to check that StartTests' New and Select really map to those points, so the start tests keep doing exactly what they did. I will keep the timings as they are: 1 second around the logo skip, 0.5 after each typed name, 1 after selecting. The doc comment should say the run ends on the main menu, because callers now rely on that. With no names passed the helper would select nothing on an empty list. No caller does that, and I will leave the behaviour as it is.

Then every FirstLaunch call in StartTests becomes GameRun.FirstLaunch. Launch in PlayTests shrinks to GameRun.FirstLaunch("Ada") followed by the Play click, the wait, the mode and the two-second wait. I should also look for other hand-written first-launch sequences elsewhere in the suite. The new Android tests mostly drive the Lanrario facade directly and use a bare new GameRun, so they probably don't need it.

No new test is needed, since this is a refactor of test support. The existing facts are the check. ProfilesAreAddedSelectedDeletedAndKept still has to see "Welcome, Bob" after creating Ada and Bob. MainMenuOpensEachScreenAndBackQuits still has to find "Play" on Button_02_Text right after launch. The play tests must still reach a level in both modes. If any of them breaks, the coordinates or waits in the shared helper differ from what one caller had.